The music and ambient switching in Mirage's audio code no longer builds against the reworked framework audio service, which has dropped the old fade-out option when stopping a sound. Outgoing music and ambient tracks should still fade out rather than cut off abruptly when a new track starts or a player is cleared.

Right now, whenever currentMusic or currentAmbient is replaced or its player is cleared, the code stops the old context with audioManager.Reference.StopPlayingSound(..., stopWithFadeout: true). The framework's AudioManager.StopPlayingSound now takes a bool hardStop, defaulting to false, and hands it to AudioPlayer.Stop. So the named argument no longer exists, and the flag's meaning is inverted: fade is now the non-hard case. I'll pass hardStop: false at all four call sites. Dropping the argument and relying on the default would behave the same, but spelling it out keeps the fade intent visible. IAudioService's declaration probably matches, but it still needs a look.

One edge case: AudioPlayer.Stop skips the fade if the source isn't playing, so a paused track stops at once. A test should switch music while a track plays and check that the old player fades and then goes idle. It should also check that a paused track stops immediately.